The deadlines list hides deadlines of vehicles that have no state assigned, although only retired vehicles (state 2) and vehicles whose code starts with "DELETED" should be hidden. Deadlines of stateless vehicles must appear so the list matches the active vehicle list.

The XPO filter on scadenzaMezzo currently keeps a deadline only when o.idMezzo.idStato.id != 2 and the vehicle code does not start with "DELETED". When a vehicle has no state, idStato is null. The translated criterion then probably compares a null id with 2. In the SQL that XPO produces, that comparison is unknown rather than true, so the row is dropped. As a result, deadlines of stateless vehicles disappear even though they are not retired. The comment above the filter says only state 2 and "DELETED" codes are meant to be excluded.

I'll keep the same XPQuery TransformExpression approach and add an explicit idStato == null alternative, grouped with the != 2 check, before the existing "DELETED" condition. I won't change how the filter is built. A test should check three things: a deadline for a vehicle with a null state is shown, one for a vehicle in state 2 is hidden, and one whose vehicle code starts with "DELETED" is hidden whatever its state.